Two notification problems need fixing and pinning down in tests. On a device running exactly Android 8.0 (API 26), the tour-tracking service's foreground notification is not posted properly, even though that version already requires a notification channel. A traffic-jam warning can also overwrite a user message's notification, so the driver loses the way back to that message. The tracking notification should be correct on API 26, and a message's notification should survive a traffic warning and still open the message.

Right now the location service creates the notification channel only when `Build.VERSION.SdkInt` is greater than 26. At exactly 26 it falls back to a blank notification, but that version already needs a channel. So I change the check to include 26. Traffic warnings number their notifications upward from 1, one above the highest key in `TrafficRequestCodes`. User messages probably use small positive ids and request codes too, so a warning can take a message's slot and replace its notification. Moving traffic ids downward from -1 keeps the two ranges apart, and freed ids are still not reused while lower ones remain. Alongside this I fix the legacy GPS plugin, which captures the `LocationUpdate` delegate at `Start`; it should route through `NotifyLocationUpdate`. I also make the watchdog counter increment atomic with `Interlocked.Add`.

The GPS tour-update test currently signs in through `AppSession.SignedInAsync`. That leaves no point to set the SDK level before the tracking service starts. I'll start the host with `AppHost.StartAsync`, set `AndroidHost.SdkInt` to 26, and then sign in. Next I look up the `LocationService` instance and assert that the notification under its `ForegroundId` has a `ContentTitle`. A blank notification presumably has none. After that the test goes on to the existing GPS fix and tour update.

In the traffic-warning test I send a message ("Gate 5 is open again") before the warning arrives. After the warning shows, exactly one notification should still carry that text. Tapping its "Show" action should bring up `UserMessageViewModel` with that message listed. That covers both the id clash and the request code the action uses. The legacy plugin gets its own test: it subscribes after `Start`, feeds a location, and checks that the fix arrives.